The conversion views don't build against the renamed file-type enum. Its members are now LandXML, DA40 and DA21, but the dialogs still use the old names. The LandXML-to-D40/D21 export dialog needs updating so the conversion keeps compiling and behaves exactly as before.

This dialog builds a ConversionParameters from the form. It sets SourceType to FileType.Landxml. It adds FileType.Format40 and FileType.Format21 to ExportTypes depending on checkBoxExport40 and checkBoxExport21. The enum members are being renamed to LandXML, DA40 and DA21, probably to match the format names used elsewhere, so these references break. I could add aliases on the enum instead. But duplicate members with the same values would keep both spellings alive, so I'd rather update every call site. The reverse D40-to-LandXML view needs the same rename. That work sits alongside the move from Teigha to Autodesk.AutoCAD namespaces in the axis drawing code.

Only the names change. The comment says that with both boxes checked, D40 is added before D21, and the order of the two Add calls stays the same. DrawAxisPolyline, DrawDiagnostics and FullFilePath are untouched. A test should check that with both boxes checked, ExportTypes equals DA40 then DA21 and SourceType is LandXML. The switch statements in the converter over FileType still need checking for the old names.